Logging out of the personal page leaves the app believing someone is still signed in. The saved credentials and the page are cleared, but the main screen's login state is not, so parts of the app keyed on it can still act as if a user is present. Avatars, friend profiles and the chat target's face image also fail to load on this page, because every request goes to a base address that is not the live service. After logout the app should be fully signed out, and all of these calls should reach the real service.

The logout path clears the username and password on the user object, stores empty values through LoginInfo.saveLoginInfo, resets PersonPage.c.initPage and calls reLoad(false). It never touches MainActivity.isLogin. So any code that checks that flag still treats the user as signed in even though the stored data is gone. The matching logout in a sibling page has the same gap, and I'm fixing both together so they stay in step. I'll set the flag to false right after the saved login info is wiped and before the page reloads. That way, anything reloadImage or reLoad reads during the refresh already sees the signed-out state.

The second problem is the request base. The header avatar and the side-menu avatar both go through GetImage.ashx with width=200. The fallback branch that uses PersonPage.userdata.Photo goes through the same handler. The friend click calls GetAnotherUserInfo.ashx, and the liaotian callback builds recent.Avatar from GetUserFace.ashx with width=100. All of them point at a host that is not the production API, so images fall back to the default drawables and the chat lookup never returns.

I could pull the base address into one shared constant, since the same prefix appears many times here and in other files. But the other pages that change with this one keep the address inline, and the wider move is a separate cleanup. For now I'll only swap the host and leave each path and query string exactly as it is. That includes the width values, the placeholder drawables (icon in the header, empty in the side menu) and the existing AsyncGet call shape. I'll also check any remaining files that may still carry the old base.

Edge cases: if img or Photo is empty, the request is still sent. The existing UserID check already guards the fallback branch, so I'm not changing that. The isLogin flag is probably read elsewhere to decide whether to show login prompts, and those readers need a look to confirm they behave correctly once it's false. A test should log in, log out from this page and assert that MainActivity.isLogin is false and the saved login fields are empty. It should also check that the avatar, friend-info and user-face URLs built here use the live base and keep their original paths and query parameters.